Removing one stack of a multi-stack talent currently strips every ability that talent granted, even though stacks remain. A talent should keep its granted abilities until its last stack is removed, with earlier removals taking back only that stack's own contribution.

Right now, the talent removal path refunds the cost when asked. It then calls RemoveAllFromSource(talent) on every removal, and the comment says this is deliberate: everything sourced from the talent goes, not one stack's worth. With a talent like T_ROOT at two stacks, dropping one stack wipes its abilities while a stack is still counted. I'll branch on isLastStackOfThisTalent, which the code already computes. On the last stack it keeps the full RemoveAllFromSource. Otherwise it calls RemoveModifierContribution(talent, talent) so only that stack's stat and param contribution is undone. I shouldn't remove abilities per stack, since an ability granted once can't be split into stack-sized pieces.

The test should give the root an AbilityDataSO in its AbilityData. After the first Remove(root), talents.AbilityData should still map root to a dictionary containing that ability. The existing blood refund and stack assertions stay as they are. The second removal then clears everything as before. RemoveModifierContribution's behaviour when called with the talent as both arguments probably deserves a look.